Combined status icons come out wrong when the object image is larger than 16 pixels: its top-left corner is overwritten by a shrunken copy of itself, so a 32-pixel icon looks garbled under the alarm mark. The object image should keep its own size with the mark drawn on top. Also, gray icons are saved without the lock the combined ones use, a failed save leaks the bitmap, and turning stored bytes back into an image does not work reliably. All of these should behave correctly.

In CombineImage the Graphics is created from image2, the source bitmap itself, so the canvas already holds the source at its own size. The next call then draws image2 onto itself scaled to 16 by 16. For a 16-pixel icon that does nothing visible, but for a 32-pixel one it pastes a shrunken copy into the top-left corner. I drop that draw and only draw the mark at 4,4. I don't try to fix it by copying the source into a separate canvas first, because none is needed. A test with a 32-pixel image, red on top and lime below, should show that the combined file is still 32 wide, red at 1,12 and lime at 1,20, with the mark's blue at 10,10.

The m_Sync comment says only the save in CombineImage is serialised and GrayImage saves without it. Both write into the same image folder, so I take the lock in GrayImage too and update the comment. In both methods I move Dispose into a finally around Save, so a failing save (for example a locked file) no longer leaks the GDI handle.

The bytes-to-bitmap helper builds a MemoryStream over photoBytes and writes the same bytes into it again. That leaves Position at the end, so new Bitmap(s) reads from the end of the data. I reset Position to 0. The bitmap also keeps needing its stream, but the using block disposes that stream before the caller gets the result. So I return new Bitmap(bmPhoto), a copy that does not depend on the stream, and dispose the original.